When I select a device node, the function-mode selection jumps back to whatever mode I picked last, even if that device is set to a different mode. This misreports the device's configuration and can lead to writing the wrong mode back. Selecting a device should show the mode that device is actually in. Uploading should also avoid touching the mode when no function-mode value is bound.

Right now DeviceNodeSelected sets FunctionModeIndex = _lastChosen. The setter around line 251 writes FunctionMode.Value = FunctionModeIndex and records _lastChosen. So every rebind pushes the user's previous choice onto the newly selected device and hides the device's own mode. The comments on _lastChosen and in the setter describe this "restore after rebinding" behaviour on purpose, but it is the wrong direction. After binding, FunctionModeIndex should already reflect the device, so I flip the assignment to _lastChosen = FunctionModeIndex. The field then tracks the device's mode on rebind, and user choices still update it through the setter. I'm not dropping _lastChosen entirely because the setter still maintains it and other code may read it; that needs a look. I also rewrite both comments to match the new meaning.

In the upload branch, FunctionModeIndex is set from configurationItem.FunctionMode.Value while the view's Symbol objects are not rebound. If the view model's FunctionMode is null at that point, pushing an index through the setter makes little sense, so I guard that assignment on FunctionMode != null. configurationItem itself comes from SingleOrDefault and may be null. That is a separate path I'm not changing here, but it deserves a look. A test should bind two devices with different modes, choose a mode on the first, select the second, and confirm FunctionModeIndex equals the second device's mode. It should also confirm that upload with FunctionMode unset leaves FunctionModeIndex unchanged.